Printing an image leaves the Graphics object it creates from the printer device context undisposed. Each call holds a GDI+ resource until the garbage collector runs. Repeated prints can exhaust handles or hold the printer DC. The object should be released deterministically once drawing finishes, including when drawing throws.

Right now the image-print method calls Graphics.FromHdc(GetPrintDC()) and keeps the result in a local g. It scales iXpos (and probably the other coordinates) when PrintQuality is DPI600, builds destInfo, and calls g.DrawImage with secInfo. Nothing ever calls Dispose on g, so the native GDI+ graphics tied to the HDC stays alive until finalization. If DrawImage throws, control jumps to the catch and the object is orphaned the same way.

I'll wrap the creation in a using block around the existing body inside the try. That disposes g on both the normal path and the exception path, and the catch keeps handling errors as it does now. A manual Dispose call after DrawImage would miss the throw case, and a finally with null checks would cover it but adds more code than using does.

Disposing the Graphics does not release the DC itself. Whether GetPrintDC's handle needs its own release still needs a look. A test should call the method many times and check that GDI object counts stay flat.